Quest tests still drive the quest logic by calling methods on `core.Context.QuestModule` directly: battle actions, blocks, super-fast and non-stop attacks, club invites and friend counts, focus completion, customization changes, revenue claims, debug rerolls and completed-count bumps. The game itself is meant to reach this logic only through the shared-logic core's command entry point, as campaign already does. These actions should become commands the game can hand to the core. The tests should then exercise that same path, so they check the real public surface and not the module internals.

Today the quest tests grab `core.Context.QuestModule` and call `RegisterBattleAction`, `RegisterBlock`, `OnSuperFastAttack`, `RegisterQuestNonStopAttack`, `OnInviteFriendToClub`, `OnCompleteQuestUseFocus`, `CheckClubFriendsCount`, `OnChangeCustomization`, `GetQuestRevenue`, `DebugRerollQuests` and `IncreaseCompletedNumber` on it directly. The core already exposes `Execute` overloads for campaign commands such as the event-type-played one. So the pattern exists, but quest actions bypass it. That means the tests check the module's internals, not the surface the game actually uses.

My plan is to add one plain command class per quest action next to the existing commands. The fields mirror the method parameters: `CurrentLevel`, `Action` and `IsFirst` for battle actions, `FriendCount` for the club check, `QuestId` for revenue, and `QuestId` plus `Delta` for the completed-number bump. Each command except the completed-number bump gets a matching `Execute(cmd, timestamp)` overload that forwards to the module. I'm also adding a refresh-events command so the campaign test that still calls `RefreshEvents` directly goes through the core too. `IncreaseCompletedNumber` takes no timestamp today, so its overload stays timestamp-free, and the test calls it without `Now`. I considered one generic dispatcher keyed on command type. Typed overloads fit what is already there and are checked at compile time, so I'm staying with them.

Customization is the interesting case. `OnChangeCustomization` reads `State.Customization`, and the old test mutated that list in place between calls. A command from the game should carry the worn parts, so the change-customization overload assigns `State.Customization = cmd.Customization` before notifying the quest module. The test then builds one ordered list (p3, p0, p1, p2, p4) and sends three views of it. The first holds p0, p1 and p2, the second adds p3 at the front, and the third is the full list. That reproduces the old sequence of states. Since the state now holds whatever list the command passed, sharing a `GetRange` copy is fine. The expected counts stay (2, 1) for the customization and fraction quests.

Some calls deliberately stay direct. `CompleteQuest`, `GiveRevenue`, the `OnQuestCompleted` and `OnLockerUnlocked` event subscriptions, and the `AchievementStates` read are still used straight from the module. I'm leaving those for now; they may deserve commands later, but that is a separate step. Tests that still need `quests` for those calls keep the local variable. The ones that no longer need it drop it.

Edge cases worth pinning down are mostly behavioural parity. `IsFirst` defaults to false, so the parry command can omit it and still match the old `false` argument. The broken-revenue test must still throw `Exception`, now from inside `Execute`, so the wrapper must not swallow anything. The register-timing test passes different timestamps through `Execute` (four hours minus a minute, then exactly four hours), so the overloads must forward the given timestamp rather than reading a clock.

The tests should keep every existing assertion unchanged. That covers the completed arrays, `LastUsedAction`, the revenue totals and raised ids, the reroll news and timestamps, and the achievement count of 5. With those intact, routing through commands is proven to be a pure refactor of the entry point. The campaign test's expected open levels and saved old ids also stay as they are after switching to the refresh command.